The goal-progress text in tanmatuSelf's switch on `id` is noisier than it needs to be. In cases 9–12, 15 and 16, each branch stores a saved count in a one-use local (num1 through num6) and only then appends it with a target such as "/5" or "/4" to `plusHosoku`. The extra names carry no meaning and make the branches harder to scan and compare. I want these branches tidied so each reads as one plain statement, with exactly the same text shown to the player as before.

Right now each of cases 9, 10, 11 and 12 reads the killEnemyNum goal value with SaveData.GetInt and a default of 0. It stores that in a local (num1 to num4) and then builds `plusHosoku` by concatenating the old text, the number, and a fixed suffix: "/5", "/10", "/20" or "/50". Cases 15 and 16 do the same with the Count of the lists from SaveData.GetList<int> for createItemNum and releaseWarpPointTag, each with an empty list as the default, and the suffixes "/6" and "/4". Each local is used once on the next line, so it only adds a name to read past.

I'll inline each read straight into the concatenation. That moves each read after `plusHosoku` in the evaluation order: `plusHosoku` first, then the int, then the suffix string. C# string concatenation is left-associative, so the string on the left is joined with the int before the suffix is added, and I get the same text as before. I thought about going further, for example pulling the killEnemyNum read out of the switch or driving the targets from a table. That would change how often SaveData is read and would reshape the switch beyond a tidy-up, so I'm leaving the case layout, keys, defaults and suffixes exactly as they are.

There are few edge cases. Missing save data still falls back to 0 or an empty list (Count 0). The cases from 17 onward are untouched. Nothing else should depend on the removed locals, since they are scoped to the switch, but I'll check that the compiler accepts the change. A check should confirm that for a known saved kill count and known list sizes, ids 9–12, 15 and 16 each produce exactly the same `plusHosoku` string as before, including when nothing is saved.